In the layout calculation for a tile list heading, the names and casts make the code hard to read. A local holding the parent's client width is called clientSizeInt, and the rectangle constructors wrap int values in explicit float casts they don't need. Tidy this so the code reads clearly without changing layout behaviour.

CalculateLayout reads parent.ClientSize.Width into an int named clientSizeInt and subtracts Padding.Horizontal from it to get the text width. It then measures the text, either through the renderer or through graphics.MeasureString. The name says what type the value is instead of what it means. I'll rename it clientWidth, since it is only ever the client width. The RectangleF constructors cast clientSizeInt, Padding.Vertical and Padding.Left to float explicitly. C# already converts int to float implicitly, and Padding.Vertical + extent.Height is a float sum anyway, so the casts add nothing and I can drop them. I'm only renaming and simplifying, so the numbers must come out exactly the same.

This matches the cleanup going on across the UI and windowing code: vague names like rect0 or boundsA become descriptive ones, and casts that are no longer needed come out. Nothing else depends on this local, because it never leaves the method. A test should check that Measure returns the same size as before for a given font, padding and client width.